Zone air-tightness handling in the EnEV 2013 P1 calculator still compares against the old D2A constants. It should use the DIN 18599 data model's P2 air-tightness enumeration, like the rest of the calculators. That keeps reference-building overrides and measured-value detection consistent with how zones now store enumAirTightness.

Right now two places in this calculator key off D2A values. When the building is a reference building and the flag says to apply reference air tightness, the zone's enumAirTightness is set to D2A.Reference_Building. Get_fn_50 copies fn_50_design into ResultsParameterZone.fn_50 only when enumAirTightness equals D2A.Building_Info. The data model now carries these settings as the shared DIN18599Enumerations.P2Enums.AirTightness values. The other calculators are moving the same way, casting to short for LocatedInBuilding, NetEnergyType, TypeUnconditionedZone and similar fields. So the D2A comparisons probably no longer match what the zone actually holds. I map the reference case to Category_I and the measured case to Measured, using the same (short) cast as elsewhere. I don't keep D2A with a translation layer, because that would leave two enumerations for one field.

A test should check three things. A reference building with bUseAirTightnesOfBuildingForReferenceBuildingOfExtension false ends up with Category_I. A zone marked Measured gets fn_50 equal to fn_50_design. Other categories fall through to the non-measured branch. I still need to check whether D2A has other uses and whether Category_I is really the reference-building tightness.